When a rich text control grows or shrinks to fit its content, its new height leaves out the top and bottom padding, so text gets clipped or cramped. Plain-text content is also read as HTML: characters like < or & vanish or turn into formatting. Both should render faithfully.

In the can-grow and can-shrink branches, the code sets size.Height to the measured newHeight. The neighbouring comparison in a sibling control checks content height against Size.Height minus PADDING * yMultiplier * 2, so the measurement is of the content area only. Assigning it straight to the control height drops the padding on both sides. After a resize the content box is two paddings short, and repeated layouts probably keep shrinking it. I add PADDING * 2f * yMultiplier back when assigning. I could instead change the measurement to include padding, but the comparisons already assume content-only height, so correcting the assignment is less invasive. The same mistake exists in the other controls' grow/shrink code, so each of them gets the same correction. A test should check that the grown or shrunk height equals the measured height plus twice the scaled padding.

For RichTextType.Text, the stream contents go into the HTML body unescaped, so markup characters are parsed as HTML. Passing the text through WebUtility.HtmlEncode first makes them appear literally. Encoding probably leaves newlines and whitespace collapsing as they are, which still needs a look. Tests should load "a < b & <b>x</b>" and expect that literal text.